The recharge (TAE) content view has several local variables with names that say nothing or are misspelled: underscore-prefixed copies of the same name for the balance JSON and its loop item, a single-letter `x` for the client type, `mtsMiunu` in the segment loop, `stringEotp` for the confirmation question text, and a generic `dependencyService` that actually holds the image checker. This makes the balance, logo, segment-selection and sale-confirmation code hard to read and review. The wanted outcome is descriptive, correctly spelled local names. Behaviour, UI text and API calls must stay exactly as they are today.

This file is the content view for recharges. Its locals have names that fight the reader. The current-balance block deserializes the API string into `_jsonBalanceCurrent` and loops over it as `__jsonBalanceCurrent`. That gives two names that differ only by leading underscores, next to `jsonBalanceCurrent`, which is the raw string. The existing comment already explains the quirk of this loop: each entry overwrites `dcmSaldo`, so the last one wins, and an empty list leaves the value at 0. That logic is subtle enough that the names should not hide which thing is the list and which is the element.

The fix is renaming only. The list becomes `balances` and the loop variable becomes `balance`. `jsonBalanceCurrent` keeps its name because it really is the JSON text. In the logo lookup, `dependencyService` holds the result of `DependencyService.Get<IImageChecker>()`. That name reads as if it were the locator itself, so `imageChecker` fits better. In the segment-highlighting loop, `mtsMiunu` is a misspelling, and `mtsMenu` matches the inner `spMenu` and `lblMenu`. In the client-type check, `x` becomes `strClientType`, which follows the `str` prefix already used for `strDescription`. In `ContinueSale`, `stringEotp` holds the formatted confirmation question passed to `ShowQuestionPopup`. It has nothing obvious to do with OTPs, so `strQuestion` describes it. I am keeping the Hungarian-style prefixes (`str`, `dcm`, `sp`, `lbl`) because the rest of the file uses them, and a broader style change would bloat the work.

There is one small simplification. The brand-label branch assigns the result of `apiService.SetLabel(...)` to `strValueLabel` and then copies it into `strDescription`. Awaiting straight into `strDescription` drops a variable that serves no purpose. Evaluation order and the awaited call stay the same.

I am deliberately leaving the loops and branches alone. The balance loop could be reduced to taking the last element, and the segment loop only ever processes the first child because of its `break`. Both behaviours are already documented by comments, and changing them would turn a readability pass into a behaviour change. The same goes for the null check on `Client_Type` and the `Equals` comparison against `ClientTypes.Credit.ToString()`: only the temporary's name changes. Exception handling, UI text, resource keys like "SegmentStackSelectedBackgroundColor", and the `AutomationId.Split('|')` parsing all stay as they are.

All these are locals inside method bodies, so no other file should reference them, and nothing outside needs to change. I do need to check that none of the new names collides with an existing local or field in the same scope. For example, `balance` must not shadow anything, and `strQuestion` and `strClientType` must be unique in their methods. A build will confirm this. I should also check that no comments in these methods still mention the old names.

Since behaviour is meant to be identical, tests should pin down what already happens. With a balance response of several entries, the label and `dcmSaldo` should reflect the last entry. With an empty list, the result should be 0. With `swActualiza` false, the label should not be touched. A credit client should go straight to `ContinueSale` regardless of balance. The confirmation popup should still show the formatted phone, brand and amount. The first segment should still be highlighted and its code and text written into `etyBrandCode` and `etyBrandText`. Much of this is UI-bound, so a manual pass through balance display, brand selection and a sale confirmation is probably the practical check.